The field names in the window settings panel no longer match what the controls are. The label that says "Gap Between Rows" is called lblArrangeMode. The one that says "Arrangement Mode:" is lblTopGap. "Layout" is lblOtherSettings, and the "Reset" button is btnAdvanced, with a handler to match. There are also generic names like label1 and panel2. Anyone working on this panel gets misled about which control is which. Please rename these controls, their designer Name strings and the reset click handler so each name says what the control is. The panel's behaviour, layout and text should stay exactly as they are.

In InitializeComponent, several controls carry names that contradict their text. lblArrangeMode is placed at (55, 182), reads "Gap Between Rows" and carries the row-gap tooltip. The label that actually reads "Arrangement Mode:", at (56, 150), is lblTopGap. lblOtherSettings reads "Layout". lblButtonGeometry reads "General Appearance". lblButtonSpacing is the "pixels" unit at (245, 265), which sits on the button height row, not on spacing. label1 is the "Border:" label. panel2 is the docked-bottom panel that holds OK, Cancel and the reset button. btnAdvanced is titled "Reset", and its btnAdvanced_Click handler shows the "reset all your customizations" confirmation. The names probably lagged behind as the texts were reworked, and now they point readers at the wrong control.

The fix is a pure rename. lblGapBetweenRows, lblArrangeMode, lblLayout, lblGeneralAppearance, lblMinButtonHeightUnit, lblBorder, buttonPanel, btnReset and btnReset_Click each name the control by what it shows or does. One wrinkle is that lblArrangeMode already exists as a field on the wrong control. So the rename has to be done as a whole: the old lblArrangeMode becomes lblGapBetweenRows in the same pass that lblTopGap becomes lblArrangeMode. Otherwise the field would be declared twice or end up on the wrong label. I also considered changing the label texts to fit the old names, but the texts are what users see and are correct. The names are what's wrong.

Each control is referenced in several places: the field declaration, the constructor call, its Controls.Add on controlAreaGroupBox or the panel, its property block and its comment header, and for some the toolTip1.SetToolTip call. panel2 also shows up in SuspendLayout, ResumeLayout and this.Controls.Add. The Click wiring has to point at btnReset_Click, and the method itself is renamed. I'll also update each control's Name string ("lblGapBetweenRows", "buttonPanel", "btnReset" and so on) so the runtime name matches the field. If any other code looks up controls by those Name strings, it would need a check. Within this file, references such as the Mono MinimumSize comment stay as they are.

Everything else has to stay exactly as it is: locations, sizes, TabIndex values, texts, tooltips, the Top|Right anchor on the reset button, the 36-pixel minimum height on the button panel, and the order of Controls.Add calls. Add order decides z-order and docking, so I keep each call in its current slot and only swap the identifier. TabIndex values stay put, so keyboard navigation doesn't change. The control's own Name remains "WindowBoxConfig"; I'm leaving that alone here.

Other fields such as lblButtonMinimum and lblGapOnSide, which holds "in\r\n", are also a bit odd. But they aren't part of this change, and renaming more would widen the risk for little gain. Any code elsewhere in the class that touches the old field names would fail to compile, so the build will show whether I missed one. I expect none beyond the handler.

There isn't much to test beyond the build and a visual check. The panel should look the same as before. Hovering "Gap Between Rows" and "Border:" should still show their tooltips. Clicking Reset should still raise the OK/Cancel confirmation and reset only on OK. If there are UI tests that find controls by Name, they should now find btnReset and buttonPanel.